In the note group editor, the snapshot of the item's original state is never properly set up, and closing the editor maps the snapshot onto itself. As a result, the item passed in is never updated from or restored to that snapshot. The editor should keep a real copy of the original and, on dispose, map it back onto the edited item.

In the constructor, `_currentObject` is assigned `noteGroupItem`, but `_originalObject` is never created. The try block just after it maps the passed item onto `_originalObject`, and the comment there says this lets Dispose map the values back. That mapping has no target object, so the snapshot is never taken. Later, the Dispose path calls `NoteGroupMapper.Instance.MapAsync(this.ContextGuid, _originalObject, _originalObject)`, which maps the snapshot onto itself. That does nothing useful, and the item the caller handed in keeps whatever edits were made.

My fix has two parts. First, I construct `_originalObject` as a new `NoteGroupBusiness(contextGuid)` before the try block, so the mapping has a real target. Second, in Dispose I make `_currentObject` the destination. I need to confirm the argument order of `MapAsync` so the copy runs from original to current, and whether the call's result should be awaited.

A test should check that after edits and dispose, the passed item's values match the values it had before editing.